Several list-typed fields and accessors are named with an unclear "lanrerel" prefix. In the experiment module these are m_lanrerel_RoleSidInTeam and the team UI lists. This makes the code harder to read and search. They should carry a clear "list" prefix consistently across the project, with behaviour unchanged.

In ExperimentModule, the team roster lives in m_lanrerel_RoleSidInTeam. GetNowExperimentTeam returns that list directly, SetNowExperimentTeam replaces the reference, and RemoveNowExperimentTeam clears it in place. The prefix's meaning is unclear. The same prefix appears elsewhere, such as on the team view's fight-role and sort-role lists, the stage module's full-star sweep list, and the compose result's resources and its GetLanrerel_ResourceObj accessor. Renaming only one file would leave a mixed convention, so I rename every m_lanrerel_ and GetLanrerel_ occurrence to m_list_ and GetList_ together.

This is a pure rename. The field is private and the public methods keep their names, so callers of ExperimentModule are unaffected. The public accessor renames in other classes, such as GetLanrerel_ScrollRole and GetLanrerel_ResourceObj, mean every call site needs updating. A project-wide search for "lanrerel" should come back empty, and a few names like the local iLanrerel_Send still need a look. The check is that the project compiles and team, sweep and compose behaviour is unchanged.